The SDR-IQ calibration dialog still converts the stored previous ADC clock value when it reads it, because that value is kept in a different numeric type from the unsigned clock the dialog uses. The stored value should already have the dialog's type, so no narrowing conversion is needed and no value can be silently cut off.

Today the constructor reads SdrIqCalFor(_id.Text)?.PreviousAdcClockHz, binds it to pv through a property pattern, checks it with SdrIqCalibration.IsPlausible, and then casts it with (uint) before storing it in _previous. Otherwise it falls back to 66666667u. The cast exists because the stored property is probably a wider or signed type than the clock field. The plausibility check guards the cast, but it still means two representations of one quantity. If the check and the cast ever drift apart, an out-of-range value could wrap silently.

I am changing the calibration record so PreviousAdcClockHz is a nullable uint. With that, pv is already a uint and the conditional yields uint on both branches, so the cast goes away. I still need to look at the places that write PreviousAdcClockHz and at how settings are serialised, so that stored values load into the new type. IsPlausible must also accept a uint argument. A test should confirm three cases: a plausible stored value comes back unchanged, a missing value gives 66666667, and an implausible value also gives 66666667.